When the server returns no lesson for an id, for example to a different, unpaid account on the same phone whose lesson lists still come from the phone's cache, opening that lesson crashes the app. Stepping to the next lesson from one already open crashes it too. The app should instead treat the missing lesson as no content and carry on to the Buy screen without crashing.

Right now GetAllDbDtl calls the server and passes the body through Decrypt5E. It deserializes the result into a ClsGeneralReturn and replaces a null result with an empty wrapper. It then calls OkThisSubtitles on rtn.ThisReturnObject with no check. An empty wrapper has no lesson, so that call throws a null reference. If Decrypt5E gives null, deserializing a null string probably throws before the wrapper check is reached. I'll fall back to an empty string after decrypting, so the existing null-wrapper path handles it, and use a null-conditional call on OkThisSubtitles so the method returns null. I could throw instead, or hand back a blank ClsAllDtl. Throwing just moves the crash to the callers. A blank object would show as an empty lesson. Null lets each caller decide what "no content" means.

That makes the callers part of the change. The media-detail page reads ccls.SubtitleType and needs a null-conditional access there. LoadThis2 assigns ThisContent directly, so it should keep the lesson already shown when nothing comes back. Other callers of GetAllDbDtl still need a look. The test should log a second, unpaid account in on the same phone and check that both opening a cached lesson and pressing next from another lesson show the Buy screen with no crash. It should then log the original user back in.